Each time a writer is looked up for a rendering format, a new composition container is built from the catalog and then left undisposed, so its resources pile up over repeated exports. It should be released once the writer is obtained, with the same lookup and error behaviour.

Right now the method upper-cases the requested format and builds a fresh CompositionContainer over _catalog. It picks the first IReportDocumentWriter export whose metadata formats contain that name, or throws the engine exception wrapping ArgumentOutOfRangeException. The container is never disposed on any path, including the throw. CompositionContainer is IDisposable, so every call leaks whatever it holds until finalization. Caching one container instead is another option, but that changes lifetime and sharing semantics across calls. Scoping it with a using block is the smaller fix, and it also covers the exception path.

The edge case I need to check is that disposing the container can also dispose parts it created. If a writer implements IDisposable and is non-shared, export.Value may come back already disposed. I need to look at the writer implementations before relying on this. A test should confirm that a known format returns a usable writer and that an unknown one still throws the same engine exception.